The chart's print path can only be exercised today through a full host application, so checking how a chart renders under a given print colour scheme is slow and manual. The test host should be able to do the host's half of printing by itself: load the given files, print the chart with a named colour scheme, and save the image as PNG via a `--print SCHEME FILE.png` option. This must work both for a configuration-plus-data run and for a composite or playback file. Separately, the host's drop box should only signal "copy" when files are dragged over it, not for any other drag.

Right now the host strips `--log DIR` out of the argument list, builds the chart through `NodeLinkChart.Program.CreateRootElement`, and once it starts up it either hands a single composite or playback file to `chart.LoaderHelper.loadFile` and returns at once, or delivers the first file as the "bworld" configuration and the rest as "data" messages through `SCAggregateConnector.Deliver`. Nothing drives the chart's printing entry points, so a real host is the only way to see what `SetPrintInfo` and `GetBitmap` produce.

I want to do what a real host does when it prints: call `SetPrintInfo` with 96 DPI in both directions and a `PrintColorScheme`, then ask `GetBitmap` for an image at the chart's own size, and write that out as PNG. I parse `--print` the same way `--log` is handled, finding it with `IndexOf`, taking the two following entries and removing all three before the remaining names are treated as files. The check is `printAt + 2 < files.Count`, so if the two arguments are not both present the option is not consumed. The scheme name goes through `Enum.Parse`, which means it must match a `PrintColorScheme` member name exactly and an unknown name will throw; that is acceptable for a test tool, and the file header comment will spell out that it takes a scheme name. I need the `Bloomberg.SmartClient.WpfHost` namespace for the enum.

The early `return` after `loadFile` is the obstacle: printing has to run after either loading path, so I turn the two paths into an if/else and put the print step after both. I size the bitmap from `ActualWidth` and `ActualHeight`, which only makes sense once layout has happened; since this runs in the startup handler that is probably fine, but if `loadFile` finishes its work later rather than immediately, the image could capture an empty chart, and that still needs a look. Saving goes through `System.Drawing`, so I use fully qualified names for `Size` and `ImageFormat` rather than importing that namespace next to the WPF ones.

While here, the `PreviewDragOver` handler sets `DragDropEffects.Copy` for any drag, even text, which misleads the user because `HandleDrop` deals in files. I make it check `DataFormats.FileDrop` and report `None` otherwise. I leave `PreviewDrop` as it is.

A test should run the host with a configuration file, a data file and `--print` with a valid scheme, and confirm a PNG appears whose pixel size matches the chart's actual size; repeat it with a single composite file to prove the print step is no longer skipped on that path. A bad scheme name should fail at `Enum.Parse`. Without `--print` both load paths should behave as before, and dragging plain text over the box should show no copy cursor.